The Android UI test suite is unreliable. Several tests log in by typing into the login view model before the login screen is actually up; coming up, the screen clears what was typed, so the login can fail. Timed work from one test, such as the good-bye screen going home after 1.7 s, can also land in the next test's app. The patients list lookup only checks the last list fragment. Login should happen one consistent, dependable way everywhere. The end-to-end test that opens the orders report PDF from the documents dialog should no longer be part of this suite.

In this file, next to the orders list tests, sits a long test, TheOrdersReportOpensInThePdfViewFromTheDocumentsDialogInTheChosenLanguage. It opens an order and taps the visible FloatingActionButton to get the PdfFilesDialog. It waits for the documents list to have more than one child and picks the second entry. It waits for BottomLanguageDialogFragment and picks its second language. Then it waits for PDFViewerView's progressLayout to be Gone. It checks the share icon, checks that URLPath carries "/pdf?pdfLang=" with a language other than the patient's own, and reads the stored file under FilesDir/PdfResults to check that it starts with "%PDF".

Each step chains on the one before, and it depends on child ordering, two dialogs, a viewer finishing its load and a file landing on disk. While I make logins dependable across the suite, I'm taking this test out of this file instead of patching it further. The OpenOrdersList helper and the remaining orders list tests stay as they are. If the PDF path needs coverage again, it probably belongs in a smaller test. I won't claim here why it failed.

The wider cause is login timing. Some tests set login.Email and login.Password off the main thread and then run LoginCommand. One test first waits for the LoginView whose ViewModel is the same login object, but the others don't wait for it. The login screen clears its fields when it comes up, so whatever was typed before then can be wiped. I'll add one AppHarness.LogIn(login, email, password). It waits until a LoginView with a view and that view model is in the current activity's SupportFragmentManager. Then it sets both fields and runs the command on the main thread, as LoginView itself does. Every call site switches to it, including the helpers that took just a password or resolved ICommonLoginViewModel.

Two more fixes go in alongside. PatientsRows should look at every PatientsListView and take the first recycler that shows "Lena", not only the last fragment. AppHarness.Dispose should sleep before stopping the backend, so that timed work runs while this app's container is still current. A good test of the result is that the login-driven tests pass run after run without any one of them dropping its typed credentials.